The main menu lists no screens for the characteristics list, the selection history, Norin number registration, display order, or picture registration. Users can only pick a line (系統) and see their name. These forms should be reachable from the menu, so that each one opens for the selected line.

The constructor sets lblUser to the user id and name. A comment says each screen is registered with one addForm call, giving a caption and a factory lambda that builds the form with oraCn and ineConfig. No screens are registered yet, so the menu has nothing to open. This first batch covers frmTokusei (特性一覧表), frmSedai (選抜経過), frmNourin (農林番号登録), frmNarabikae (表示順の指定) and frmPictureList (画像データの登録). They go in as one line each, labelled "part 001b" so that later batches can follow the same pattern.

I use a lambda factory instead of building the forms up front. That way each form is created only when it is opened, after a line has been chosen, and a closed form can be built again later. frmTokuseiInput, frmTokuseiTani and frmTokuseiCyosyo are probably reached from frmTokusei, so they need no menu entries here. frmTokuseiCyosyo also takes an extra kind argument. I still need to check that each of the five constructors takes exactly (oraCn, ineConfig). A test should confirm that every caption opens the right form for the selected line.